Writing a variable to several control gears and renumbering short addresses need to behave correctly in mixed and tricky setups. If colour temperature Tc is written to a range where only some gears support device type 8, the capable gears should get the value and the others should be skipped quietly, with no error messages. Swapping two gears' short addresses (0 becomes 1 and 1 becomes 0) should also work. These are everyday commissioning tasks, and both should be covered by tests.

The existing test writes a few variables to single addresses and, on the addressing tab, only moves A2 to 20 and A5 to 255. Neither case checks the hard paths. The first is a write to a range that includes a gear without the needed device type. The second is a renumbering where the targets collide with addresses still in use, as in a plain swap. A naive sequential renumber would probably give two gears the same address for a moment, or refuse the change, so the swap deserves its own assertion.

For the write, I select variable index 63, colour temperature Tc, and set the short addresses to "0-1". In this fixture A0 lacks device type 8 and A1 has it. I enter 4000, meaning kelvin, and click buttonWrite. I expect host.Messages to stay empty, because skipping an unsupported gear is not an error. I also expect gear 1 to store 250 in its 2-byte device type 8 value at 0xFA, since 1,000,000 / 4000 is 250 mirek. That pins down both the quiet skip and the unit conversion. If the code under test reports the skipped gear or writes raw kelvin, one of those two assertions fails.

For the swap, I set row 0 to "1" and row 1 to "0" before starting the change. The expected gear addresses become 1, 0, 20, 3, 4, 255, 6, 7, 255, 255. The sorted grid column and the tree node names are unchanged, because the set of used addresses is still the same. A sibling test also gains a load-rating check in 150 mA steps. That is separate, but it belongs to the same push for more coverage.